Several classes fail to build because of how their hotfix hooks read the static hotfix delegate fields. In each hooked method, constructor and property accessor, a local variable with the same name as the static field is initialized from that bare name. This should read the class's static field, but the compiler treats it as the local being used in its own initializer. The classes need to compile again with unchanged behavior: when a hotfix delegate is set it runs with the instance and arguments; when it is null, the normal body runs.

Each hooked member in TestFPSTime follows the same pattern. It declares a local such as `@__Hotfix0_OnCollisionEnter` of a delegate type like `__XLua_Gen_Delegate6` and initializes it from the bare name `__Hotfix0_OnCollisionEnter`. It then null-checks the local and calls it with `this` and `other`. The constructor does the same with `_c__Hotfix0_ctor` through `?.Invoke(this)`. The intent is to read the private static field with the same name once, so the check and the call see the same value. The comment in LowJson says this outright.

The problem is name lookup. In C#, `@` only escapes the identifier, so `@__Hotfix0_OnCollisionEnter` and `__Hotfix0_OnCollisionEnter` are the same name. A local's scope covers its whole block, including its own initializer. The simple name on the right therefore binds to the local being declared, not to the static field, and the compiler rejects it as reading a local that has not yet been definitely assigned. Every hooked member in TestFPSTime hits this: the three collision and three trigger callbacks and the constructor. The same pattern appears in TestUtils, ConfirmBox (including property getters and setters), TestCent, ParserPoint, TestLoadAssetBundle and LowJson.

There are two obvious fixes. One is to rename every local to something that does not collide. The other is to drop the local and read the field twice. The second loses the single read the LowJson comment asks for: the null check and the call could see different values if the field changes between them. Renaming works, but it touches every use of each local and gives up the clear pairing between field and local. I will keep the locals and their names and qualify the read with the declaring type, for example `TestFPSTime.__Hotfix0_OnCollisionEnter` and `TestFPSTime._c__Hotfix0_ctor`. A type-qualified member access bypasses local scope, so it always reaches the static field. `this.` is not an option because the fields are static, and ParserPoint.Parser is a static method with no instance anyway.

Each class must be qualified with its own name: TestUtils, ConfirmBox, TestCent, ParserPoint, TestLoadAssetBundle, LowJson, and probably other classes with the same pattern that I still need to search for. ConfirmBox derives from Translatable. Qualifying with ConfirmBox ties the lookup to the fields ConfirmBox declares, which is what the hooks mean, although I should check whether Translatable has similarly named members. Nothing else changes: the delegate types, the null checks, the arguments passed (`this`, `other`, `value`, `path`, `o`, `point`, `brick`) and the fallthrough to the normal body when the delegate is null all stay as they are.

A test should first confirm that the affected classes compile. Beyond that, it should pin down both branches for one representative member. With the static delegate left null, for example on a TestFPSTime trigger callback or the constructor, the ordinary body runs. With the delegate assigned, it is invoked exactly once with the instance and the original argument. For ConfirmBox, a getter such as `title` should return the hook's result when the hook is set.